Claiming the daily login reward gives only that day's DailyRewardInfo item. Each VIP level also promises a daily extra on top of it, and players never receive it. Claiming the daily reward should pay the current VIP level's daily extra as well, once per claim, so the VIP perk actually does something.

Today the Daily claim looks up the DailyRewardInfo for dayIndex and credits its reward id and count through GameData.UpdateItemInfo, and that is all it does. The VIP level's daily extra is never paid anywhere in this flow. I want to avoid adding the VIP item and count by hand here. GameData.VipReward probably already knows how to resolve the current VIP info and credit its extra, so I'll call it right after the day's reward. That keeps the VIP rules in GameData. I still need to check that VipReward takes no parameters and does not keep its own once-a-day guard that would clash with the streak.

A test should go to the daily screen with VIP points set and claim day one. Gold should rise by the day's amount plus GetCurrentVipInfo().daily_extra_count. A second click should not pay the day's reward again, and it should not pay the VIP extra again either.